The Tempest card controllers use numbered placeholder names for their coroutine and status-effect locals, such as coroutine2, coroutine3 and effect2. In the branches of these multi-option card effects, the names say nothing about what each step does, so a reader has to parse the long SelectAndDestroyCard or SelectAndPlayCard calls to tell the branches apart. I want these locals renamed to say what they do: destroy an ongoing card, play from a trash, and so on. The cards' gameplay behavior must stay exactly the same.

In this controller, branch 1 of the switch builds an IEnumerator named coroutine2 from SelectAndDestroyCard. Its criteria match any card where c.IsOngoing is true. Another IEnumerator, coroutine3, comes from SelectAndPlayCard and picks a card from a trash belonging to a villain owner or the environment. Both then go through the usual split: StartCoroutine when UseUnityCoroutines is set, otherwise ExhaustCoroutine followed by yield return null. The numbers in the names are probably left over from sibling cases and tell nothing about purpose. The same problem shows up elsewhere in the Tempest code, for example a coroutine3 that destroys environment cards and an effect2 that reduces damage.

I only rename: coroutine2 becomes destroyOngoingCoroutine and coroutine3 becomes playFromTrashCoroutine. Each local has to change at its declaration and at both uses in the Unity and non-Unity branches, or the method won't compile. I'm keeping the calls, criteria and arguments untouched, including the trash string from IsVillain(this.TurnTaker) and the "There are no cards in the ... nor the environment trashes." message. I'm also not refactoring the repeated coroutine-dispatch pattern into a helper. That would be a bigger change, and it doesn't fit a readability-only pass. The sibling files get the same kind of rename: destroyEnvironmentCoroutine and reduceDamageEffect.

Because the coroutines live inside switch cases of one method, I need to check that each new name doesn't clash with a local in another case or in the enclosing scope. C# switch sections share a scope, so two cases declaring the same name would fail to compile. No behavior changes, so no new test is needed. The existing card tests should still pass: one ongoing card gets destroyed in case 1, and the play-from-trash path still draws on the villain and environment trashes.